The code wraps arithmetic on the DInt wrapper type in explicit (int) casts that add nothing, such as the tower activation check in SCTrial. This makes the expressions harder to read. The casts should go, and the results must stay exactly the same: same floors trigger towers, and the same counts and clamped values come out.

The tower check takes (DInt)_floor minus towerActiveBeginFloor and casts the whole difference to int. It then applies % towerActiveFloorStep and compares with zero. Probably the DInt minus operator already gives an int, or DInt converts to int on its own, so the outer cast is noise. I keep the (DInt) on _floor, because it likely picks the operator overload. I also keep the (int) on towerActiveFloorStep, because the modulo must stay integer. The same cleanup applies in the Season6 and Season7 code: the CheckManager.AddCount deltas, the battle count, and the maxDepth + 1 argument.

The risk is overload resolution, not the math. Mathf.Min now gets a DInt and an int. If DInt converts to both int and float, the call could bind to the float overload or become ambiguous, so that conversion needs a look. A test should show that, with begin 5 and step 3, floors 5, 8 and 11 activate and 6 and 7 do not. Floors below the begin floor, where the difference is negative, should behave exactly as they did with the cast.